The package table in the shipment line modal carries a leftover per-row copy of the package variable, plus a comment saying it is needed so each Add or Remove button acts on its own row. That copy adds nothing and makes the render code harder to read. It is part of a wider tidy-up of redundant code. The per-row buttons must keep acting on exactly the package shown in their row.

Inside the loop that builds each package row, the code copies `paket` into `paketRef`. The OnClick lambdas for the Add and Remove `WriteButton`s then capture that copy when they call `ManualAddPackageAsync` or `ManualRemovePackageAsync`. The comment says this avoids every button acting on the last package. That problem applies to a shared loop variable. `paket` is used as an element, with `paket.OkutulduMu` read directly, so the loop is probably a `foreach`. Since C# 5, a `foreach` gives each iteration its own variable, so a lambda that captures `paket` already gets that row's package.

My plan is to delete the copy and its comment and capture `paket` directly in both callbacks. Before I do, I need to confirm the loop header really is a `foreach` over the package collection and not a `for` loop with an outer variable that gets reassigned. If it were the latter, the copy would be required. The `selectedSevkEmriDetay` argument, read at click time, is a separate matter that this tidy-up does not touch. The matching cleanups elsewhere are also cosmetic: a redundant `new List` initialisation before an await, and `(object)` casts on `AddParam` arguments. Those casts are only safe to drop if `AddParam` takes `object` or has matching overloads, which still needs checking.

A test should render the table with at least two packages, one read and one not. Clicking Add on one row and Remove on another should show that each handler receives the package from its own row, not the last one.